In the texture-to-object conversion dialog, ticking "Keep aspect ratio" locks the width field. If the width is left at zero, the resulting height comes out as NaN instead of the height the user entered. The set height should be used so the converted objects get a valid size.

The RealHeight getter on the dialog data returns newHeight only when keepAspectRatio is off. Otherwise it computes a ratio of newHeight / newWidth and multiplies it back by newWidth. With a zero width that is either 0/0 or infinity times zero, so it is NaN in both cases. Because ticking the checkbox locks the width field, a user can easily end up with width 0 and no way to fix it. The ratio is taken from the same two fields it is applied to, so it can only ever give back newHeight when it works at all. I'll extend the early return to also cover newWidth == 0.0 and keep the calculation otherwise unchanged. I'll also reword the comment so it no longer describes the NaN result.

The test builds the internal TexToObjDialogData through reflection, with Height 2.0, Width 0.0 and UseAspectRatio true. It asserts that RealHeight is 2.0, which pins the exact case that used to give NaN.